The floating_button script carries redundant explicit float casts on Screen.width and Screen.height. It does this both where it maps a normalized position to screen space and where it normalizes a drag distance. These casts add noise without changing behaviour. The code should read cleanly and work exactly as before.

Two places in the component multiply or divide a float by the screen dimensions. The first scales pos_c.x and pos_c.y, already shifted into the 0..1 range, by the screen size before calling Camera.main.ScreenToWorldPoint. The second divides the drag vector dpos, from _start_click_pos minus _end_click_pos, by the screen size to get a fraction of the screen for the tap-versus-drag check. Each spot casts Screen.width and Screen.height to float explicitly. The left operand is already a float component of a Vector3, so C# promotes the int operand to float anyway. The cast changes nothing.

I'll drop the casts and keep the compound assignments as they are. Integer division can't creep in, because the left-hand side stays a float field. Screen sizes are small ints and convert to float exactly, so results match bit for bit. Nothing else needs changing. A test would only confirm that the positions and the tap threshold come out as they did before.